Two personnel screens show or act on the wrong data. In the dormitory occupancy view (宿舍住宿状态), the details dialog for an occupied bed does not show when that person checked in. In the staff departure archive (员工离职档案), after the person list is sorted, picking someone can still show the history of whoever sat at that position before sorting, so a delete removes another person's records. The salary tab also shows a blank extra row under the real ones. Each screen should show, and delete, only the selected person's data, and this should be covered by tests.

In the dormitory view, the bed dialog is built in listView1_DoubleClick. It fills the perb_roomflag text boxes from the reader (department, position, note and so on) but never sets dateTimePicker1 from findate. So the picker keeps its default value and not the stored check-in date. I will assign Convert.ToDateTime(sqldr["findate"]) next to the other fields. The handler also builds its form before checking for a selection, so I will return early when listView1.SelectedItems is empty. The context menu's first item probably goes through the same handler, but I still need to confirm that.

The departure archive has a worse problem. The position-changed code takes BindingContext[percds_personw1, "perm_personw"].Position and uses it as an index into percds_personw1.perm_personw.Rows. A comment there already notes that this only holds while the grid is neither sorted nor filtered. Once a user sorts dataGridView1, the binding position follows the sorted view but Rows stays in insertion order, so _no gets another person's fid. The history grids and the sub-delete then act on that person. The clean fix is to read Current as a DataRowView from the same binding manager, which always matches the visible row. I will also clear _no before the check, so an empty list cannot keep a stale id. Then I will call add_childata() so the child grids reload for the new person right away and do not depend on some other trigger.

I could instead map the position through the grid's DataBoundItem, or turn sorting off. But the binding manager is already what the code asks for the position, and using its Current keeps the logic in one place without limiting the user.

The salary, and also the dataGridView4 and dataGridView5 tabs, leave AllowUserToAddRows at its default. That appends an empty new-row line, so a read-only history list seems to have one entry more than it has. I will set it to false on those three grids.

For tests, the dormitory case needs its own data. It resets perm_room and perp_room, inserts room 1203 and bed 02 for 李四 with a check-in date of 2023-05-06, selects the first tree node and first item, and fires the context menu's first entry. It should capture the dialog's picker date, cancel, and assert the date equals the stored one.

The archive test needs sorting, because the bug cannot show up without it. It sorts the first column in descending order, moves to the top row, and asserts that it shows 李四 and that the history's first row reads 嘉奖. Then it runs clickcmdsubdel and clickcmdsave and checks in the database that W02 has no perp_personw1 rows left while W01 still has 3. That second count is what proves the wrong person was not touched. A third test adds two perp_personw5 rows for W01, switches to tab index 4, and asserts that dataGridView6 holds exactly 员工 and 组长 in that order, with no blank row.